On the asset reports page, a signed-in user who lacks permission for this page is sent to Menu.aspx. Yet the rest of the request still runs, including the page-load work and any postback handler. The request should stop at the redirect. Separately, the region-driven report data can pile up across fills, and the city dropdown is wiped when it shouldn't be. Both should give correct, fresh results.

Right now, when the permission lookup `cm.ExecuteScalar()` returns null and the URL lookup is non-null, Page_Load calls `Response.Redirect("Menu.aspx", false)` and then `CompleteRequest()`. The existing comment says plainly that the rest of Page_Load still runs, dropdown fill included. Postback handlers probably run too. So a user without permission still triggers the page's database work. I'll switch to `Redirect(..., true)`, which ends the request on the spot. That throws a ThreadAbortException, and the general `catch (Exception ex)` would swallow it and log it as an error. So I need a `catch (ThreadAbortException) { throw; }` placed before the general catch. Because the redirect no longer lets control reach the later `conUrl.Close()`, I'll close `conUrl` before redirecting. A test should check that a user without rights gets only the redirect, with no handler side effects and no error logged.

Two smaller fixes go in at the same time. The region query fills `ds` without a fresh instance, so tables from earlier fills probably carry over. I'll create a new DataSet right before `odda.Fill(ds)`. In the method that reads Region, State and City back from ViewState, the unconditional `ddlCity.Items.Clear()` drops the user's city list. I'm removing it, but I still need to check whether later code in that method refills or relies on the cleared list.